Views in the template forms and list views carry control names and GUIDs in keyed tags, but every read and write uses a bare number such as 345364245, 39695834 or 345345345. Nothing shows which number belongs to which control, and a typo would silently break a button, barcode scan or list view. The wanted outcome is that each tag key has a single named definition tied to its control type, and that every read and write uses it. Behaviour must not change: each key keeps its current value so that existing views and handlers still match.

Today the click handlers in this form class get their control's identity straight from the view by calling GetTag with a hard-coded integer. The barcode image view and the attachments image view both read key 345364245. The template button reads 39695834. The signature list view button reads 39695745, the barcode list view button 39678345, and both list view button handlers read 345345345. The value is turned into a string and used to look up the control by name or GUID. If a key does not match what the setter used, GetTag probably returns null, and ToString fails, which the surrounding try blocks catch. The click then just does nothing.

The cause is plain duplication. The same literal is repeated in the code that creates the control and in every handler that reads it back, including handlers in the list view classes. Nothing ties them together. I want each key declared once on the class that owns the view: EDIT_TEXT_BARCODE_TAG on TemplateEditText, TEMPLATE_BUTTON_TAG on TemplateButton, SIGNATURE_LISTVIEW_BUTTON_TAG on TemplateSignature, BARCODE_LISTVIEW_BUTTON_TAG on TemplateBarcodeListView, LIST_VIEW_BUTTON_TAG on TemplateListView and IMAGE_VIEW_DISABLE_TAG on TemplateComboBox. Putting them on the control classes keeps the key next to the code that sets it. I prefer that to one shared constants holder, which would keep the keys apart from their controls.

The critical constraint is that every constant holds exactly the literal it replaces. Any setter I don't convert must still agree with the readers. The attachments handler reads the same key as the barcode handler. I keep it on EDIT_TEXT_BARCODE_TAG so that whatever sets that tag still lines up, though it probably deserves a look to see whether that image view really comes from TemplateEditText. Likewise, the advanced and plain list view handlers both read LIST_VIEW_BUTTON_TAG, which matches the single literal they shared before.

Other files need the same treatment. The two list view classes that read 345364245 for their barcode image views switch to EDIT_TEXT_BARCODE_TAG. The template processing code that sets 345345349 on BarcodeCameraImageView switches to IMAGE_VIEW_DISABLE_TAG. I still need to search the whole project for every remaining GetTag and SetTag with these numbers, especially the SetTag calls inside each control's view construction. That way readers and writers both go through the named keys.

A test should pin each constant to its former value, so a later edit cannot drift one key away from stored tags. It should also build a control view and confirm that the tag read with the constant returns the expected GUID or name. Ideally it covers one button-based control and the barcode image view, so both kinds of handler keep resolving their control.